Several GenerateFromClassic service files, plus related controllers and helpers, carry stale using directives for namespaces they no longer reference. This produces IDE warnings and noise, and it hides which dependencies the code really has. Those imports should be cleaned out, with no change in behaviour.

This file imports DRARIRA.AssetDesk.API.BLL.Services.CustomizeColumns.IOModels, DRARIRA.AssetDesk.API.Core.ControllerException and DRARIRA.AssetDesk.API.Model.Entities.Tickets. The body probably uses nothing from any of them, most likely left over from copying code out of other services. They do no harm at runtime, but they add analyzer warnings and tie this service on paper to tickets and column customization, which it does not depend on. I am dropping only these three and keeping the GenerateFromClassic, Special, Lifecycle.ObjectHandover, Autofac, Data, Response, EF Core and System.Linq imports, which are still used.

The same cleanup goes across the sibling GenerateFromClassic services and the controller, so it is one consistent pass and not scattered edits. The risk I need to watch is extension methods or type names that resolve only through a removed namespace. A clean build catches that, so the build is the check, not a new test. Existing tests should pass unchanged.